The shared page-size constant is called ParkingDebtPageSize, yet the same 50-row limit also pages the camera archive, ANPR snapshot, history and parking event results. The name misleads readers into thinking it concerns only parking debt. It should get a neutral name everywhere it is used, with no change in behaviour.

The one private constant, currently 50, already drives every paged reply in AppService. It covers the debt report, parking events, history, snapshot replies and the manual camera archive. In this file the archive window asks HikArchiveWindow for ParkingDebtPageSize + 1 rows, so a 51st row can show that more exist. The caller that scans archive pages rejects any page holding more than the constant. The name is the only problem. I'm renaming it to PageSize rather than adding a separate archive constant, because these limits have to stay in step. The archive scan's size check must match what the window requests.

Every code reference across the partial class files must move to the new name or the build breaks, and the comment in SnapshotRpc should move too. The hard-coded 51 in SnapshotRpc stays as it is. Values, the offset limit of 50000 and hasMore logic are unchanged. A test should confirm that pages still return 50 records and that hasMore is set when a 51st record exists.